Reading or writing radio v1 parameters or a single channel on a port that does not open, or where no radio answers the handshake, should fail cleanly. Reads should give null and writes false, so callers can report "not read/written" instead of crashing.

In the radio v1 read and write paths (ReadRadioV1Parameters, ReadRadioV1Channel, WriteRadioV1Parameters, WriteRadioV1Channel), the code gets its port from Service.InitSerialRadioV1Service and then goes straight into the byte loops, calling serialPort.Write. When the port cannot be opened or the radio does not answer the handshake, that init returns null. The first Write then dereferences null inside the try. The result depends on how the surrounding catch and the cleanup treat a null port, and that still needs a look. Either way it is not a clean "nothing read" answer.

The least invasive fix is an early return straight after the init: null for the two reads and false for the two writes. That matches what callers probably already test for, and since no port was opened there is nothing to close. A deeper guard in the cleanup would still run the loop first, so I prefer the early return. The test uses a SerialLocal on a device path that does not exist and asserts that all four calls return null or false.